Today the SNS sharing tests only check repeats: a player tweets, shoots again in the photo booth, and a second tweet with the same text is refused as a duplicate. Nothing checks the normal case. A player who shares two different photos in one session should have both tweets posted, in order, each with its own text. A stale text left over from the first post, or a second post that is wrongly blocked, would go unnoticed. A test should cover this case and show the "投稿しました" confirmation after the second post.

The duplicate-tweet test already walks the full loop of tweet, close the note, shoot again, share again. After the first Tweet it closes the HudController's modalDialog with OnClickOKButton. It then sleeps 2100 ms, because the booth takes a new shot only two seconds after the last. Next it taps OnClickStootButton on the PhotoBoothScreenController and runs up to 300 frames until "撮影が完了しました" appears. Finally it closes that dialog and runs 30 frames. A new test for two different tweets needs exactly the same steps, so I'll move them into a static helper, ShootAgainAndShare, and have both tests call it. That keeps the sleep and its reason written down in one place. I won't write a second copy that could drift.

The new test sets up a player on a fresh device with NewPlayerInTheRoom(GameHarness.NewDevice()). It shoots and shares, then taps OnClickTwitterButton. It records Tweets().Count before posting anything. Then it tweets "First look", runs the helper, and tweets "Second look". I compare Tweets().Skip(before) with the exact sequence of the two texts. That pins down three things: neither post is dropped, neither repeats the other's text, and they arrive in order. Tweets() may hold posts from earlier tests, so the before-count matters; comparing the whole list would be fragile. I also check "投稿しました" on screen after the second post, so a wrongly triggered duplicate refusal would fail the test.

One edge case is the second share. The helper never taps OnClickTwitterButton again, and the duplicate test already posts a second time after the helper without that tap. So the Twitter view probably stays reachable through the booth's share offer. The 2100 ms real sleep is still needed because the cooldown is wall-clock. The duplicate test should behave exactly as before, since the moved steps don't change.